When a new multiplayer match opens its websocket, a late close or error from the previous match's socket can arrive afterward and tear down the fresh connection. Events from an old link should leave the current connection alone, so consecutive matches stay connected.

Today the connect routine creates a new WebSocket, stores it in _webSocket, and wires OnClosed and OnError to lambdas that call disconnect() unconditionally. Those lambdas ignore which socket raised the event. If the last match's socket reports its close only after the next match has opened, disconnect() runs against the shared state and drops the new link. That probably shows up when matches are played back to back, as in a run of PvP matches.

The handlers already receive the WebSocket that fired, so I compare ws with the current _webSocket and call disconnect() only when they match. Unhooking the handlers from the old socket inside disconnect() could also work, but it has to happen on every path that swaps sockets. The identity check keeps the guard at the one place the handlers are attached. onOpen and onMessage are left unguarded here and probably need a look too. A test should play several matches in a row and check that each one connects and finishes.